In the Acumatica connector, the code that formats parameter values and builds nested JSON classifies metadata fields by OData EDM property kinds. It treats "Complex" as a JSON object, "Collection" as a JSON array and, oddly, "SByte" as a multi-select enum. Other parts of the provider classify fields by Acumatica's own native types. Because the two disagree, nested objects, arrays and multi-enum values can be formatted wrongly or passed through as plain scalars. All value formatting should recognise these field kinds the same way the rest of the provider does.

Right now the formatting paths compare `mdArg.NativeType` and `mdField.NativeType` against `(int)EdmPropertyType.Complex`, `Collection` and `SByte`. This happens in four places: the parameter-value formatter that dispatches to `FormatJObjectValue`, `FormatJArrayValue` and `FormatMultiEnumValue`; the helper that returns an empty `JArray` or `JObject` for a field; and two switch blocks that rebuild child fields from a `JObject`. Elsewhere, in the result-set code, fields are identified by `AcumaticaNativeType.JsonArray` and `JsonObject`. So the metadata assigns one set of native-type codes while this file tests for another.

The using `SByte` as the marker for multi-enum fields is unclear and fragile. A real signed-byte field would be routed into multi-enum formatting, and the reverse mistake is also possible. The cleanest fix is to compare against the provider's own enum everywhere: `JsonObject`, `JsonArray` and `MultiEnum` on `AcumaticaNativeType`. I considered mapping EDM kinds to native types at each call site, but that keeps two vocabularies alive. A shared enum makes the meaning explicit.

`NativeType` is an `int`, so I'll cast each enum member with `(int)` to match the existing style. The result-set code currently compares `NativeType` directly against the enum without a cast in `IsArrayField`, `IsObjectField` and the array branch of the value getter, so those need the same cast. That code also casts metadata to `AcumaticaServerMetadata` when resolving child complex types. It should use `AcumaticaMetadata`, which probably matters wherever metadata is not the server-backed kind. I still need to check that whatever populates `NativeType` during metadata loading writes the `AcumaticaNativeType` values. If it doesn't, this change would just move the mismatch somewhere else.

Tests should check that fields loaded as object, array and multi-enum are formatted through the JSON-object, JSON-array and multi-enum paths respectively. A primary-key field and an ordinary scalar should fall through unchanged. Empty nested values should produce an empty `JArray` or `JObject`, not null. Round-tripping a record with nested children through the nested `JObject` rebuild should keep its structure.